The product review form can include select fields whose options are written one per line, either as "text|value" or as plain text. Nothing checks that both forms still appear on the rendered review page, so a regression in either would go unnoticed. Coverage is wanted.

The test class already drives the site end to end through SiteClient and uses data.Tick and data.ProductIDs for fixtures, so I follow that pattern rather than testing option parsing in isolation. Only the rendered page shows what a shopper sees, and I have no separate parsing routine in mind to call. I create a review field through the BLL PelneLor_CommentBook with CF_ProClassList "0", so it applies to all categories and any product works; I use ProductIDs[3]. CF_Type 1 is the select type, going by what I mean the field to be. CF_Value and CF_Text both hold "Big|1\nSmall". The name carries data.Tick so it cannot clash with other fields, and I find it by that name to delete it.

I delete the field right after fetching proComment.aspx, before asserting, so a failed assertion does not leave the field behind to affect other tests. The checks pin down two things: the piped option renders with value "1", and the plain option's text appears as ">Small</option>". I deliberately do not assert the plain option's value attribute. Which value it gets is probably an implementation detail that the test should not fix in place.